The window-style code in the native message box uses a vague local named `value` for the style bits it reads and writes back. Along with similar vague names elsewhere (`obj`, `num`), this makes the code harder to follow. The locals should have descriptive names, and behaviour should stay exactly the same.

In the setup that strips the system menu, the code reads GWL_STYLE into a local called `value`. It clears WS_SYSMENU, WS_MAXIMIZEBOX and WS_MINIMIZEBOX, then writes the result back with SetWindowLong. The name `value` says nothing about what the number holds. A reader has to follow it back to the GetWindowLong call to learn that it is the window style. I'm renaming it to `windowStyle`. I'm making the same kind of rename in the actor and updater factories (`obj` becomes `instance`) and in the printf-style format converter (`num` becomes `widthText`).

This is a pure rename. The masks, the order of operations, and the handle taken from WindowInteropHelper all stay as they are. I could have folded the read, mask and write into a single expression with no local at all. I'm keeping the three steps because each one is easier to check on its own. No behaviour changes, so existing tests only need to keep passing. A test could still confirm that the shown window has no sysmenu, minimise or maximise style bits.